Across the application, status values for the mobile device database and for exported forms are written as bare numbers such as 0, 1, 2 and 3. This appears in comparisons, assignments and SQL strings. The meaning of each number is hard to follow, and the places that have to agree can drift apart. Replace the literals with named values used consistently everywhere, with no change in behaviour.

Today the export listing marks a row as finished when its status converts to 3. The synchronize handler looks at MOBILE_DB_STATUS and shows a message for 0 (no device), 1 (blank database ready for use) and 3 (already synchronized). The same numbers are assigned in the device-detection code, in the field initializer and in the SQL that updates the status table and form_instancia. Two separate meanings share the number 3: an exported form and a synchronized device database. That overlap makes the literals easy to confuse.

I'll use named values: STATUS_FORMULARIO_EXPORTADO for the form status, and STATUS_DB_MOBILE_NODATA, ZERADO, SINCRONIZAR and SINCRONIZADO for the device database. The recharge calls get RECHARGE_NEW and RECHARGE_TMP. All of these have to keep exactly the old numbers, because they are compared against values stored in SQLite and SQL CE. The definitions probably belong in a shared place that every form can reach, and that still needs a look. The field-level doc comment on MOBILE_DB_STATUS lists only 0 to 2 and should also mention 3. A test should pin down that each name equals its former literal, and that the message for each status and the exported-row coloring are unchanged.